The pinch-zoom handlers in UIOrderZoom copy the clamped scale into a throwaway local variable before building the image's localScale. The copy adds nothing. It should be dropped so the handlers read plainly, matching the small redundancy cleanups being made elsewhere in the project.

Both injectZoom handlers follow the same steps. They multiply mCurrentScale by the pinch's mScale, clamp the result to fMinScale and fMaxScale, copy it into a local called scale, and then build a Vector3 from that local for image.localScale. The copy is pure noise because mCurrentScale already holds the clamped value and nothing changes it between the clamp and the assignment. I will pass mCurrentScale straight into the Vector3 in both injectZoom and injectZoomEnd. Behaviour stays identical. The two-argument Vector3 constructor still gives z as zero, exactly as before, and the clamp still runs before the scale is applied.

I considered pulling the shared multiply-clamp-apply sequence into a helper, since the two handlers repeat it. That goes beyond this tidy-up, so I am keeping the change minimal. Nothing else depends on the local. If there is a test, it only needs to confirm that localScale equals the clamped product, for example a product that exceeds fMaxScale should land at fMaxScale.